The event filter list can go stale. The cached filters are derived from the alert subscriptions, but they are only thrown away where a subscribe, unsubscribe or renew call remembers to discard them. Any path that clears or re-reads the subscription list without also discarding the filters leaves callers of GetEventFilters(false) with filters built from an older list. I want the filters to always match the current subscription list: rebuilt whenever that list changes or is read again, and still served from cache when nothing has changed.

Right now there are two caches, SubscriptionsCache and EventFiltersCache, and every mutating method nulls both by hand. That covers the subscribe and unsubscribe overloads and the renew path, which removes a subscription and adds it back under a new handle. GetEventFilters returns EventFiltersCache whenever it is non-null and no forced update is asked for. Nothing else connects the filters to the list they came from. A forced re-read of the subscriptions, or any future code that clears SubscriptionsCache alone, produces a new list while the old filters keep being returned. The filters are a pure projection of the subscriptions, so their cache should depend on that list directly and not on every caller remembering a second assignment.

My plan is to record the subscription array the filters were built from, next to EventFiltersCache, and set it when the filters are built. The cache check then also requires that recorded array to be the same reference as SubscriptionsCache. Once the subscription cache is nulled or replaced by a new enumeration, the references differ and the filters are rebuilt. This lets me delete the separate `EventFiltersCache = null` from each mutating method. A comparison of array contents would cost about as much as rebuilding, and would miss a handle change that keeps the same destination.

Some edge cases need checking. The `subscriptions` local in GetEventFilters probably comes from the same getter that fills SubscriptionsCache, so the recorded array should be the cached instance. I need to confirm that, because if the getter hands back a copy, the reference check never matches and the cache stops working. If building throws a ManageabilityException, the recorded array is not updated. The next call then sees a mismatch and tries again, which is what I want. If SubscriptionsCache is null before any successful build, the recorded array is also null, but EventFiltersCache is null too, so the existing null check still forces a build.

Tests should check four things. Two calls to GetEventFilters(false) with nothing changed return the same array instance. After a subscribe, unsubscribe or renew, the next non-forced call reflects the new list. After a forced refresh of the subscriptions alone, the next non-forced filter call is rebuilt. After a failed build, the next call tries again.